The test host sets up the spawner's points for levels 91 to 95 with only three positions, all in one row at z -90. Levels in that range probably expect a fourth point further back. With only three, the spawner can fall short of points or never place anything at that depth. The setup should supply that fourth point so the spawner gets a complete set.

Right now Spawn_Points_For_91_To_95 is built by Holder("spawn_91", true, ...) from three vectors: (-20,-10,-90), (0,-10,-90) and (20,-10,-90). The other groups are sized to what their levels use. The 81–85 group gets five points from a range, and the 96–100 group gets four. For 91–95 the spawner probably indexes or picks from more children than three. I still need to confirm that against the spawner code. The simplest fix is to pass one more vector to Holder instead of changing how the spawner reads the points. I'll use (0,-10,-110), centred on the middle lane and one step behind the row. That keeps it unambiguous from the existing three.

Since Holder takes a variable list of points, nothing else in this setup needs to change. The helper, the active flag and the name stay as they are. A test should check that the spawn_91 holder has four children at the expected positions. It should also check that running levels 91 to 95 spawns without index errors and uses the fourth point.